The helper that computes the base name for every exported file is called as if it dealt with attachments or some "trigger", but all it does is build an output file name. It uses the message subject (the contact's name), falls back to the source file name without its extension, and replaces characters a file name can't hold with '_'. The name misleads anyone reading the export paths for .msg, .MHTML, .html, .eml, .vcf and the PDF outputs. Please give it a name that says what it does, with no change to the names it produces.

The helper now called GetAttachmentTriggerValue takes the MapiMessage, the MailMessage, a counter and the tree path. Its comment says it returns an output file's base name: the message subject, trimmed, or else the source file's name without its extension, with illegal characters replaced by '_'. Each export branch in this file calls it to get fName or fName11. The branch then joins folderPath, a backslash, that name and an extension such as ".msg", ".MHTML", ".html", ".eml", ".vcf", "_preview.pdf" or ".pdf", and checks System.IO.File.Exists on the result. Nothing in the method is about attachments or triggers, so the name is plain wrong, and someone tracing where an output path comes from would expect something else.

I'm renaming it to GetOutputFileName and keeping the signature exactly as it is, including the parameters. Some of them, like num and strTreePath, may look unused or odd, but dropping them would mean touching every call site's meaning and the method body. That is a separate change, and it risks altering behaviour. I also considered inlining the logic at each call site, since it's short. I'm not doing that: the helper exists precisely so every format shares one naming rule, and duplicating it would let the formats drift apart.

The definition sits in another file of the same partial class, so it gets renamed there too. Every call in this file has to follow: the .msg, .MHTML and .html branches, the .eml branch, the preview PDF, the PDF branch that passes aspMsg11 instead of aspMsg, and the .vcf branch. The aspMsg11 call must keep that argument exactly as it is. Before finishing, I still need to search the whole project for any other reference to the old name, such as other partial files, reflection-based lookups or string references. This method is private, so outside callers are unlikely, but I haven't confirmed it.

Behaviour should not change at all, so the build is the main check: any missed call site fails to compile. A test worth pinning down would feed a message with a subject, one with an empty or whitespace subject, and one whose subject contains characters not allowed in a file name. It would assert the base name in each case, and so that the existing File.Exists collision handling still sees the same paths as before.